In the free-fly debug camera, W/S (the Vertical axis) currently moves the camera up and down, and PageUp/PageDown push it forward and back. That is the wrong way round. W/S should fly along the view direction, and PageUp/PageDown should climb and descend.

The update loop rotates the camera from mouse input into `transform.eulerAngles` with roll held at zero. It then moves along local axes using `Time.unscaledDeltaTime`, so flying still works while timeScale is 0. The Vertical axis is multiplied by `transform.up` and the climb keys by `transform.forward`. Those two vectors are simply in the wrong places. Horizontal on `transform.right` is already correct and stays as it is. The fix is to swap the two axis vectors. Vertical input drives `transform.forward`, and PageUp/PageDown add or subtract `transform.up` scaled by `climbSpeed`.

I'm keeping climb relative to the camera's local up rather than world up. That way the current local-axis behaviour stays the same and only the mapping is corrected. Pitched views will still climb along the tilted up vector, which is probably acceptable for a debug camera. The P timeScale toggle is untouched. A test should look along a known direction, press Vertical, and check that the camera moves along forward. It should also press PageUp and check movement along up, including with timeScale at 0.